The shop's Buy button and the ad/VIP rewards currently run through one shared reward routine. That means any change meant only for ad-gift or VIP rewards also changes what a paid purchase grants. I want the Buy button to grant its rewards through its own logic inside the button's click handling. For now the odds, quantities, item ids and reward popup text must stay exactly what players get today for every shop row. The doc comment on the shared routine should stop listing the Buy button as a caller.

Today BuyClick reads the local player info and does the balance check. It then calls the static Reward(count), which rolls and grants the table for that shop row and shows the result through the "LoadUIReward" event. The comment below the call says currency is taken only after the reward is granted and only when the balance check passed. Reward has two other callers: the VIP branch of ShopItem and JLAdsComponent.ShowGift after an ad. The ad side is being touched at the same time, since the reward-ad loading flag now resets in a finally block. So the purchase path is tied to code whose tuning is driven by ads and VIP.

I could give Reward a parameter that says which caller it serves, but the code suggests a simpler route. Each shop row is a small, self-contained table, so I will put the same tables directly into BuyClick as a switch on count. Reward stays as it is for VIP and ShowGift. The cost is duplication. I will put a summary on BuyClick saying the tables mirror Reward exactly and that thresholds, quantities and item ids must be kept matched in both places. I will also drop the Buy button from Reward's summary so it lists only the VIP branch and ShowGift.

The tables I copy from Reward share one roll, ram = RandomHelper.RandomNumber(0, 100). Row 0 draws a quantity from RandomNumber(5, 8) and gives 18000003 (高级强化石) when ram > 95, 18000002 (中级强化石) when ram > 80, and otherwise 18000001 (低级强化石). Row 1 uses RandomNumber(3, 5) with cut-offs > 90 and > 60. Row 2 uses RandomNumber(1, 3) with > 85 and > 40. All three add to Local_BagType.Goods through LocalUIBagComponent.Add and fire "LoadUIReward" with the item label plus the quantity. Row 3 gives equipment instead: GetEqRam(3) when ram > 92, GetEqRam(2) when ram > 52, otherwise GetEqRam(1). It then looks the id up in RoleEqCfg and shows EqName followed by " * 1". Before committing I need to compare each number against Reward line by line, because any mismatch silently changes purchase odds.

For edge cases, the comparisons are strict, so 95 itself falls to the middle tier for row 0, and likewise for each cut-off. Whether RandomNumber's upper bound is exclusive still needs a look in RandomHelper, but copying the calls unchanged keeps the behaviour the same either way. The switch has no default, so a count outside 0 to 3 grants nothing. I need to confirm that matches what Reward does for such a row. The code after the switch also needs a look, since it decides whether currency is still taken when nothing was granted. The RoleEqCfg lookup casts with "as", so a missing id would give a null that gets dereferenced. That risk is the same as in the current path, and I am not changing it here.

Nothing else has to change for callers. BuyClick keeps its signature and the balance check stays as it is. The VIP branch and ShowGift keep calling Reward.

A test should fix the random source and, for each of the four rows, drive ram across each threshold, such as 95 and 96, 80 and 81, and 92 and 93. It should assert the item id or equipment tier, the quantity range and the "LoadUIReward" text. Ideally the same cases run through Reward too, so that any later drift between the two copies fails at once.